Several debug-console commands do nothing. Typing help, go, xp, godmode, loadtxt or the debug switches such as realtime, retro or bighead only logs that the task type "is not carried out here." Saving from a save-menu slot or the console with a name ignores the name and writes the autosave. Starting a fight from a dialog choice also goes wrong: the combat begins while the dialog is still open, and closing the dialog puts dialog mode back over the fight. The console commands should work and answer in the console, named saves should use their name, and a fight picked in dialog should start cleanly once the dialog closes.

Today the save and csave cases always call DataManager.autosave(true). The string argument that a save slot or the console passes is never read, so a named save overwrites the autosave. Every console task type, from help through loadtxt, reaches the default branch. That branch calls Game1.debug_error and returns false, so the console parses these commands but nothing runs them. The playerInitiateCombat case calls zm.enterCombatMode straight away even when InputManager is in dialog mode. The dialog closes after that and restores dialog mode over the combat.

The save fix is simple. If s(0) is not empty, I call DataManager.saveGame(s(0)). Otherwise I keep the autosave as before. For combat I don't want a new mechanism, because ZoneManager already has enterCombatASAP, enterCombatAt, enterCombatRadius and enterCombatActor for deferred entry. In dialog mode, and only when zm.combatMode is not already on, I fill those fields with at.position, the radius from f(0, 14) and at.ID, then return true. The deferral only helps if the ZoneManager update also holds off while the mode is dialog. Without that it would fire on the next frame, while the dialog is still up. So that condition has to gain a check that currentMode is not InputManager.gameMode.dialog.

For the console I put the cases in one group in the main switch and pass them to a separate executeConsoleCommand method, so the task switch stays readable. Replies go through Game1.debug_drawString under a key. Longer replies, such as help or listfx, wrap at 96 characters into key, key2, key3 and so on. Before drawing, I clear the earlier key2 and later lines so a shorter answer does not leave stale lines behind. The switch commands (debug/dm, realtime, the three draw toggles, toggleCombat, allc/allclass, retro, bighead) share one helper. It sets the Globals flag to b(0) if a bool is given, flips it otherwise, and shows the result. Godmode is different because it spans the whole party. It defaults to on unless some party member is already unkillable, in which case it defaults to off, and then it applies one value to everyone.

Help needs to know which names count as console commands. I take any key in Data.taskTypeInfo, or any TaskType that parses and sits at or after TaskType.retro. That relies on the enum ordering putting the console commands from retro onward, so I need to confirm it. The descriptions come from Data.consoleCommandDescriptions, whose loading probably needs a look. "help word" prints the description, adds data1Text/data2Text hints when the word has a taskTypeInfo entry, and falls back to "no description." for an empty description. Otherwise it lists the commands starting with the word, or raises an error if none match.

Edge cases I need to handle. "go zone" checks both checkIfZoneExistsInZoneData and checkIfZoneExistsInCurrentData before travelling. It uses TileCoord.NegativeOne when fewer than two numbers are given. "go x y" with no player returns false. "xp" falls back to the player when no actor is named, and returns false if nobody received XP. loadtxt reports a missing file instead of failing silently.

Other bugs show up along the way and get their own small fixes. loadGame failures should leave the current game running. The fleet-attack call to talkToActor has its arguments in the wrong order. evaluateMath builds a coordinate from a null targetTC. A TileCoord field is left uninitialised. A fleet grid XP cell reads the wrong crew. Non-workshop mod paths are split badly. defaultkj starts out empty. For tests, a NewGame helper gets the game into zTown1 in travel mode. From there a test should check that a named save lands under its name and that a fight picked in dialog starts only after the dialog closes, with the mode ending up as combat. It should also check that each console command returns true and shows its reply instead of logging the "not carried out here" error.